Some screens still fail to compile or run against our event enum in Brabevex.Event. Part 125, which includes FrmItemOrdemCompra, and part 141's SelOrdemServicoManutencao refer to event kinds by names the enum lacks. Examples are the name for an AdSearch being typed in, the name for a saved record being edited, and the name for a row returned as edited. Those screens need the enum to accept these names with the same meanings as the existing event values so they can be opened and tested.

The enum already carries many aliases for the same few underlying values. The value 1 means a new record, 2 an edited one, 3 a deleted one, and 10 means AdSearch typed in or objects filled by a search. Most groups of aliases sit under a summary naming the screens or part that use them. The screens of parts 125 and 141 use names that have no member yet. They are probably INSTANCE_RECOVER, EVENT_SAVE, MODIFIED and EVENTTYPE_ENTRY_OBJECT, judging from their handlers. Without these members those screens cannot be compiled or driven.

I keep to the existing pattern and add aliases rather than mapping names at runtime or changing the screens. The screens' handlers compare against whatever value the framework fires, so each alias has to equal the existing value for that meaning. INSTANCE_RECOVER and EVENTTYPE_ENTRY_OBJECT become 10. EVENT_SAVE and MODIFIED become 2, because "saved record being edited" and "row returned as edited" both match BRABEVEX_EVENT_EDIT and EDIT_OBJECT_EVENT. I give INSTANCE_RECOVER, EVENT_SAVE and MODIFIED summaries like their neighbours, and add EVENTTYPE_ENTRY_OBJECT to the DONE line. I must also move the closing brace past the new last member and keep a comma on EDIT_OBJECT_EVENT. In the same set of changes the key-kind enum gets Str and Int aliases for EK and PK for the same reason.

A test should open FrmItemOrdemCompra and FrmOrdemServicoManutencao as their menu rows do. It should then run a search and an edit through the in-process boundary. That pins down that the new names resolve and fire the handlers a search and an edit expect.